Syncing a player's cookbooks fails when a cookbook belongs to a restaurant the player does not own yet. The lookup throws KeyNotFoundException instead of moving on. Sync should skip those cookbooks and keep applying the rest, so players with partial restaurant ownership sync cleanly.

While syncing cookbooks, the player object resolves each cookbook id to an item through ItemDataManager. It takes that item's AttributeId as the cookbook type and asks CookBookDataManager for the Production restaurant id. It then indexes this.Restaurants with that id and checks the result for null. The indexer throws KeyNotFoundException when the key is missing, so the null check never guards the case that actually happens, a restaurant the player has not unlocked. The exception probably aborts the whole sync loop, so later cookbooks are never applied.

The fix is to test ContainsKey before indexing. I keep the null check because an entry might still hold null. TryGetValue would avoid the double lookup, but a ContainsKey guard is the smallest change and matches how the code reads today. I also rewrite the comment about the throw to say that cookbooks for unowned restaurants are skipped. A test should sync a set that mixes owned and unowned restaurants. It should check that no exception is raised and that SC_SyncCookbook runs only for the owned ones.